Several code comments in the fiscal refund matching logic are in Ukrainian, while other comments in the same class, and the English-speaking team's norm, are in English. Readers who don't know Ukrainian cannot follow the non-obvious rules these comments explain, such as how refunds are tied to sales, the name-and-price fallback, and when code or barcode matches decide. Please put these comments into English with the same meaning, so the whole class reads in one language. Some Russian XML doc comments on a report summary record elsewhere need the same treatment. No behaviour should change.

FiscalRefundOriginFinder mixes two languages in its comments. The static constructor note about registering code pages, the summary above Find, and the notes on skipping documents outside the time window are in Ukrainian. So are the rule that a refund is linked to a sale only when ORDERRETNUM equals the sale's fiscal number, the fallback to rows with the same name and price, and the rule that stable matches count only for documents covering every requested item. The same goes for the remarks in Matches and HasStableIdentifierMatch. Right next to them, some comments are already in English, such as the one about the fallback ignoring codes and the one about the pass that consumes rows from the same array. A reader gets half the explanation in a language they may not read. The comments most likely to be skipped are the ones that carry the subtle rules.

The fix is a faithful translation, not a rewrite. These comments describe behaviour that is easy to get wrong. Examples are the rule that exhausted rows (consumed == 0) do not affect the stable-match flag, and the rule that a missing code or barcode in the request cannot prove a match. If I rephrase or "improve" them while translating, I risk slipping in a claim the code doesn't support. So I keep each comment where it is, keep its line breaks roughly as they are, and render the meaning closely. "Контрольний строк" becomes "the window", because the code compares dateUtc against threshold and now. "Списується" becomes "is taken", because the fallback consumes remaining quantity. ORDERRETNUM stays as written, since it is an external field name.

I also check each translation against the code beside it. The window comment sits on the condition that skips a document when dateUtc is before threshold or after now. Saying the document is skipped "without parsing its content" matches its position before its content is parsed. The Matches comment sits on the branch that runs when both requested.HasStableIdentifier and documentItem.HasStableIdentifier are true. "If both sides have a code or barcode, only these decide the match" states that branch exactly. The HasStableIdentifierMatch comment matches the null checks on requested.Code and requested.Barcode before the ordinal comparisons.

The same cleanup covers the Russian XML documentation on PeriodicReportSummary. Each param description there becomes a plain English equivalent, and the parameter names stay unchanged. No identifiers, strings or logic change anywhere. No string literal in this class depends on these comments, so nothing at runtime moves. It is probably worth searching the project for other Cyrillic comments afterwards. I'd keep that as a follow-up rather than widen this change without looking.

Because only comments change, there is no new behaviour for a test to pin down. The existing tests around Find, the ORDERRETNUM linkage, the name-and-price fallback and the stable-identifier rules should pass untouched. The build must stay clean, and the XML doc output for PeriodicReportSummary should still produce valid param entries for every constructor parameter. If the team wants to keep comments in one language from now on, a lint or review check on non-ASCII comment text could do that. That would be a separate decision.